The ribbon group code indexes its variant size table with bare column numbers, 0 for width and 1 for column count. Readers can't tell what each column holds, and any change to the table's layout would silently break these lookups. The lookups should name the field they read.

Today ExpandedVariantIndex walks the rows of groupVariantSizes and returns the first row whose column-count entry is 0 or 1, falling back to 0. ExpandedWidth reads the width entry of that row, or returns 0 when there is no table. Both use the literals 1 and 0 as the second index, and that second dimension holds a column count and a width. Nothing at these sites says so. I'll use named offsets, ColumnOffset and WidthOffset, and keep their values at 1 and 0 so behaviour doesn't change. That beats adding a comment at each site, because the meaning then lives in one place.

The comparison stays exactly at <= 1, and the null and empty-table fallbacks stay as they are. The constants need declaring in this class. Other code that builds or reads groupVariantSizes probably still uses literal indices, so it needs a look and the same treatment, or the names and the builder could drift apart. A test should pin down that ExpandedWidth returns the width of the first row with a column count of 1 or less, and returns 0 with no table.